The shared metaclass singleton on TFactTemplate's MetaTFactTemplate is exposed under the cryptic field name `ni`. Most sibling metaclasses already use `Instance`, and the rest are being moved to it. This one should follow the same convention so callers can find the class reference predictably.

Right now MetaTFactTemplate has a public static field `ni`. Its static constructor fills that field with a new MetaTFactTemplate and then forces TFactTemplate's class constructor through RuntimeHelpers.RunClassConstructor. The name tells a reader nothing. Elsewhere the same pattern is being unified on `Instance`: TIFuzzyVariableClass, TCustomFuzzyLogicClass, TInterpretedFunctionMeta, TCustomReasonerOwnerClass and the Even/Odd/IsIEStruct function metaclasses all get it. Other references such as TUserFunction.MetaTUserFunction.Instance already use that name. I'll rename the field to `Instance` and leave the static constructor's order as it is: assign first, then run TFactTemplate's class constructor.

Because the field is public, every reader of `ni` breaks once it is renamed. I still need to find those uses, probably FClassParent assignments in subclasses of the fact template, plus any registration calls, and update them. I considered keeping `ni` as an alias, but that leaves two names for one object and works against the cleanup. The build is the real check. A small test could assert that MetaTFactTemplate.Instance is non-null and is the same object on every access.